Stepping up and then back down through an entered cash-flow series mislabels the entries, so the position after the last cash flow is wrong and later entries or the computed PV can come out wrong. Stepping through the series should land on consistent cash-flow numbers.

When the up key lands on a cash-flow entry, the code shows the previous value, sets FinFunction to Cf, and moves the CF counter back. The intent, per the comment, is to keep CF ahead of the cash flow on display. But the amount it moves back depends on whether entries already holds a key for the current CF. With no such key it subtracts 2, and with one it subtracts 1. Right after the last cash flow is entered, the next key is probably not stored yet, so the counter drops one step too far. Stepping back down then reuses an earlier number, and entries can end up overwritten.

The rule "one ahead of what is displayed" never depends on which keys exist, so I make it a plain CF - 1 and rewrite the comment to match. A test should enter a series and step up, then down twice, check that the label reads "cf5 = ", and confirm that PV still computes to 717.31.